In the tower section of the battle UI, the local variable that holds the current tower floor, used to look up that floor's rewards in the refAdv_4 table, is called `ii`. The name gives no hint that it is a floor number, or that values of zero or less are raised to 1. I want it renamed so the reward lookup reads plainly, with no change to what the screen displays.

Right now the block reads NowStage_Tower[State_UI_BATTLE_5_MIDDLE] into `ii`. If that value is zero or less it sets it to 1. It then indexes DataTableManager.Instance.refAdv_4 five times with it to get STAGE_GETGOLD, STAGE_CRI_INDEX, STAGE_CRI_NUMB, STAGE_EGG_INDEX and STAGE_EGG_NUMB. Nothing is wrong in how it behaves. The trouble is that `ii` looks like a loop counter, and a reader has to follow it back to learn that it is the clamped floor. That matters because the later check still compares the raw NowStage_Tower value against NowCleared_Tower, not the clamped one. I am renaming it to `_floor`, which fits the underscore-prefixed locals next to it such as _get_gold and _get_egg.

I am only renaming. I could also pull the repeated refAdv_4[...] lookup into one local row, or move the clamp into a helper, but that would change more code than this cleanup needs. The clamp condition, the table keys and the order of the lookups all stay the same, so the displayed gold, crystal and egg rewards should not change, including when the floor is zero or negative. The variable is a local inside this block, so no other code should need to change, though I will check that nothing nearby reuses the name `ii`. There is nothing new for a test to pin down. At most, a quick check should confirm that floors 0 and 1 still show the same rewards.